The mini-scene panels each hard-code the scene limit as the literal 32. It appears in the array size, the SceneCount range check, the visibility loop and the 1-based GetControl bounds. The shared library already defines the maximum scene count, so the panels should take their limit from that one definition. Then the panels stay consistent with each other and with the rest of the system if the limit ever changes. Today's behaviour for 32 scenes must stay the same.

In this skin detail panel the literal 32 appears in four places. It sizes m_controls. It is the upper bound in the SceneCount setter, which ignores values below 0 or above 32. It bounds the loop that shows slots below the new count and hides the rest. It is the upper bound in GetControl, where scn_no is 1-based and anything outside 1..32 returns null. Those four numbers only agree because someone typed them the same each time. The sibling panels (white, saturation, SD detail, noise suppression, knee, cross color reduce) repeat the same pattern. The shared SettingLimit enum in Telririx.Common.CnaClassLibrary already carries SL_MAX_SCENE_COUNT, so I'll reference that everywhere, cast to int, and import the namespace.

I could add a private const in each panel, or loop over m_controls.Length the way the cross color panel uses Enumerable.Count. A per-panel const still leaves several definitions that can drift apart. Using the array length would fix the loop but not the range checks. Pointing every use at the shared enum member gives one source of truth. The comparisons stay exactly as they are: strict less-than in the loop, and the same inclusive bounds in the setter and GetControl.

The constructor fills every slot from named XAML controls, and that set of named controls is probably still fixed at 32. If SL_MAX_SCENE_COUNT ever differs, the constructor and XAML must follow, or the loop hits null entries. I should also check that the enum value is 32 now. A test should pin SceneCount accepting 0 and the maximum, ignoring -1 and max+1, and GetControl returning null for 0 and max+1.